On the meta map, the four chapter environment objects have an Animation, but it never plays. Once a chapter's level is open, its environment should animate continuously and keep looping, as the map art intends. Today it stays still.

Each environment is built with Kit.Anim(env, "map_env_" + i). That Animation is handed straight to MapEnvironmentObject as "anim". It probably carries its clip in its clip list, but no default clip is set and no wrap mode. Whatever MapEnvironmentObject does to start it when its levelNum is reached likely calls Play() with no name. That needs a default clip to do anything, and even then it would stop after one pass. I'll keep the Animation in a local, set clip to clips[0] (it has only the one clip) and set wrapMode to Loop, then pass that same object as "anim". This is simpler than changing MapEnvironmentObject to play by name and loop. It is also more general. Still, MapEnvironmentObject's start logic needs a look to confirm it plays the default clip.

The test should pin down both states. First, Environment1 is not playing on an untouched map, so setup must not start it early. Then, after unlocking up to level 49 with "key O" and waiting a few seconds, all four environments are still playing. Checking after the wait is what catches the case where the clip runs once and then stops.